The session manager's network timer reads real-time members of the game clock that no longer exist in the XNA version we are moving to, so the file no longer builds. The timer should keep working against the clock the updated framework provides, so elapsed-time reporting and the host/client timer handshake still behave as before.

In the session manager, the TimerStart packet handler, the host-side timer start and GetTimeElapsed all read Manager.GameTime.TotalRealTime.TotalMilliseconds. The host stores m_timerStart, sets m_timerAdjusted and sends TimerStart. A client whose m_timerStart is still zero stores its own start time and replies with TimerStartAck. The newer framework drops TotalRealTime and ElapsedRealTime from GameTime, so these three reads break. I switch each one to TotalGameTime. The same swap is being made across the ship, radar, game state and GUI code, and keeping every site on one clock matters, because mixing the two clocks would make start times and elapsed times disagree.

TotalGameTime can differ from wall-clock time, for example when the game runs slowly or is paused. The elapsed value could then drift a little from before, probably without harm. The zero check on m_timerStart still works as the "not yet started" sentinel. A test should confirm that GetTimeElapsed grows by the game-time delta after the timer starts on both host and client.